The rich text editor control has redundant casts in its formatting setters and in its key-handling code. The bold, italic, underline, strikeout and link setters wrap a conditional expression in an extra unsigned cast. The dialog-code path casts the message result to int twice. These casts add noise, can trigger redundant-cast analyzer warnings, and make it harder to see which types are actually in play. I want them gone with behaviour unchanged: toggling each effect on a selection works as before, and the control still receives arrow keys inside a dialog.

Each formatting property setter calls setSelectionEffect with a mask from CharFormatMasks and an effect value. The value is built as a conditional between the matching CharFormatEffects member and 0, and the whole expression is then cast to uint. For the cast to be redundant, the conditional must already have the type the parameter expects. That is probably true: either the effect constants are uint, so the literal 0 converts implicitly and the expression is uint, or setSelectionEffect takes a parameter that matches the effect type directly. Before I drop the cast I need to confirm this against the declarations of CharFormatEffects and setSelectionEffect, and adjust them if needed. The change must compile without any implicit narrowing or an enum-to-integer conversion error in all five setters: BOLD, ITALIC, UNDERLINE, STRIKEOUT and LINK.

In WndProc, the dialog-code branch calls base.WndProc, then ORs DLGC_WANTARROWS into the base result, so the host dialog passes arrow keys to the control. The existing expression casts msg.Result to int and then casts it to int again. One explicit cast from IntPtr to int is enough. Operator precedence is unchanged: the cast binds tighter than the bitwise OR, so the result is still the base value with the arrows flag added, wrapped back into an IntPtr.

None of this should change runtime behaviour. A test should set each property to true and then false on a selection and check that the getter reports the same state. It should also check that arrow keys are still handled inside the control when it sits in a dialog. Other files in the project probably touch the same constant types, so they need a look for similar redundant casts.